Writing a value into an Excel workbook fails when the workbook has no calculation properties: both write routines crash with a null reference before any cell is touched. Such workbooks should be written to normally. They should also still recalculate every formula when next opened in Excel, so dependent cells show current results.

Both write paths open the file with SpreadsheetDocument.Open and then set ForceFullCalculation and FullCalculationOnLoad straight on excelDoc.WorkbookPart.Workbook.CalculationProperties. That element is optional in a workbook. Files produced by some tools, or saved without it, probably leave the property null. The first assignment then throws, and the write never reaches GetWorksheetPart. The flags themselves are what make Excel recalculate formulas that depend on the written cell, so I want them set on every workbook, not skipped when the element is absent.

The fix is to create an empty CalculationProperties when none exists, in both routines, before setting the two flags. I am not wrapping the assignments in a null check that skips them, because that would quietly drop the recalculate-on-open behaviour for exactly these files. A shared helper would also work, but with only two call sites an inline check is enough. A workbook that already has the element keeps its other attributes and only gets the two flags overwritten.

A test should write to a workbook without a calcPr element through each routine. It should confirm the value lands in the target cell, and that the saved workbook now carries the element with both flags true.